When an invalid server certificate comes up, how the user is asked depends on which mediator is in use. The ViCore mediator is called directly. Any other mediator, such as the cloud cmdlets' one, is reached by a reflective lookup, and the answer silently becomes Deny if the method isn't found. Every mediator should be asked the same way, with no hidden fallback to deny.

Right now Prompt casts the mediator to the concrete InvalidCertificateMediator and calls PromptInvalidCertificateAction on it. For any other implementation it looks the method up with GetMethod by name and signature, invokes it, and returns PromptAction.Deny if the lookup fails. The root cause is that IInvalidCertificateMediator has no prompt method, so the contract is only a naming convention. A mediator that renames the method or changes its parameter type still compiles and then denies every certificate without telling anyone.

I'll add PromptAction PromptInvalidCertificateAction(string) to the interface and have Prompt call it directly. That removes both the cast and the reflection. Every implementer then has to provide the method, so the cloud mediator and any others probably need a public implementation with that exact signature. A test should check that a non-ViCore mediator's answer (Accept or Deny) is passed straight through Prompt.